The small player in the live view only respects the "stay 50 below the control height" limit on one resize. After that, every further resize just scales by the stretch ratio, so the player can grow past the available height. It should stay within bounds on every resize, not just once.

Right now, in the size-changed handler, when `_isFirst` is false I set it to true and run the constrained branch. That branch takes the width from `_strentchRatio`, derives the height from `_actualRatio`, and keeps the height 50 below the control. When the flag is true, it runs the simple branch: width is `ActualWidth * _strentchRatio` with a floor of 100, and height follows the aspect. Because the constrained branch flips the flag on, it runs once, and after that every resize falls into the simple branch. The simple branch has no height limit, which is the bug.

I'll invert the toggle. The simple branch becomes the one-time initial sizing, and it clears the flag. The constrained branch then stays in effect for every later resize. I could drop the flag and always constrain, but then I'd lose the floor of 100 for the first sizing, so I keep it.

Whatever sets `_isFirst` back to true elsewhere (probably a reset when the player opens) still needs a look so it matches this meaning. The comment above the flag check must be updated too.

A test should resize several times in a row and check two things: the first resize after a reset gets the ratio-based width with the floor, and each later resize keeps the height at least 50 below the control.